When a second options dialog plugin is created in the same client process, it reloads the stored camera SEI strings into the shared map. Today it throws on keys that are already there. When the first instance is finalized, it wipes the shared map and mutex out from under the live instance. SEI values set for cameras should survive both events for the rest of the client session.

At the moment the finalizer of BDewarping_OptionsDialogPlugin calls DumpProperties, then clears _SeiMap and nulls both it and _dictMutex. The map is shared, so a garbage-collected plugin takes away state that another live instance still uses. The reload loop copies every stored key containing propSeiString with _SeiMap.Add. An earlier instance has already loaded the same keys, so the second load throws. I'll keep the map and mutex alive for the whole client by dropping that teardown from the finalizer. I'll change the load to an indexer assignment, so stored values replace what is already in the map instead of colliding with it. Leaving the finalizer's save and the nulling of _userControl in place seems right.

The existing test already sets "first" then "second" for one camera and closes the options. After that I'll construct a second plugin and suppress its finalizer, so its own finalizer cannot interfere later. Then I'll invoke the first instance's Finalize through reflection and assert that GetCameraSEI still returns "second". The later LoadOptions check then confirms that a repeat load does not throw and keeps the value.